The high score does not survive a restart. Saving writes a fresh default record that never includes the current high score, and loading reads the file but keeps nothing from it. The best score should be written to disk and restored on the next launch.

In PlayerScore the save path creates a new SaveData and serializes it with BinaryFormatter to _saveDataName, but it never copies _highScore into the object. The file therefore always holds the default value. The load path opens the file and deserializes a SaveData through the SaveDataBinder, then drops it before closing the file. So neither direction carries the number. The fix is one assignment on each side: set data.savedHighScore from _highScore before Serialize, and assign _highScore from data.savedHighScore after Deserialize. The record type already has that field, so the format does not change and older files still read.

The load branch appears to run only when the file exists, so a first launch probably leaves _highScore at its current value. It is worth checking how that value starts out. A test should save a known high score, reload it, and expect the same number back.